The drawing wrapper classes, like the other API wrappers, cast `nativeObject` to `dynamic` again on every property and method. The repeated cast clutters every accessor and hides what each member actually forwards to the host object. I'd like these wrappers cleaned up so they read as plain forwarding calls. Every property and method must keep exactly the same behaviour for macro authors.

Right now every getter and setter here (Id, Style, Color, SizeCx, SizeCy) and the ColorSet method first cast `nativeObject` to `dynamic`, then touch the native member. The same pattern repeats in the point wrapper, the point collection, and the logging class that calls InvokeMethod and InvokePropertyGet. Dropping the cast only compiles and keeps late binding if `nativeObject` is already typed `dynamic` where it is declared. That declaration is probably in a shared base class, and I still need to check it before relying on this. If it turns out to be `object`, the declaration has to change in the same step.

I'm keeping the explicit `(int)` and `(string)` conversions on the results. They document the expected native type and fail at the same point as before. Member names stay exactly as they are, including the lowercase `colorSet`, because the runtime binder resolves them by name against the host object. While I'm at it, the enumerators' redundant `(object)` and `(bool)` casts go too.

A test should check three things. The Style, Color, SizeCx and SizeCy setters round-trip through a fake native object. Id reads back as an int. ColorSet passes its four short arguments through unchanged.